In the transfer function editor, the line joining the transfer points should land exactly on the drawn point markers at any scale of the paint area. Both should come from one mapping of intensity and opacity to screen coordinates, so they cannot drift apart and the editor's drawing can be tested.

Each TransferPoint draws itself in PaintTP. Its x is the intensity divided by Config.scaleX, and its y is 255 minus the alpha, divided by Config.scaleY. Whatever draws the connecting curve or fills the area under it needs the same positions. If it works them out separately, even a small difference in rounding or in the alpha flip puts the line a pixel off the markers. I will add one private helper that walks _TransferPoints with GetByIndex. That keeps the sorted-list order, probably ascending intensity, which a polyline needs. The helper returns a Point array computed the way PaintTP computes it, rounding with Math.Round and casting to int. I still need to check that PaintTP really rounds the same way and does not truncate.

Edge cases: with no transfer points the array is empty, and the drawing calls must cope with zero or one point. Next I have to switch the line and fill drawing in this class over to the helper. A test should set Config.scaleX and Config.scaleY, paint the transfer function onto a Bitmap, and check that the line's pixels meet the marker centres. Tests share those static scales, so they must not run in parallel.